The socket helper has redundant explicit casts. DateTime subtraction is wrapped in a cast to TimeSpan before reading TotalSeconds, and popupNoGameServer is cast to PopupPage when it is passed to RemovePageAsync. These add noise and probably produce IDE or compiler redundancy hints. Clean them up without changing any runtime behaviour.

The keep-alive branch checks whether more than pingDelay seconds have passed since lastPing. It does this by subtracting DateTime values, casting the result to TimeSpan, and reading TotalSeconds. Subtracting two DateTime values already yields a TimeSpan, so that cast does nothing and only adds parentheses. The fix is to read TotalSeconds straight off the subtraction, keeping the strict greater-than test against pingDelay. In the two places that dismiss the no-game-server popup, popupNoGameServer is cast to PopupPage before RemovePageAsync. That cast is only redundant if the field is declared as PopupPage or a subtype. I still need to confirm the declaration, because if it is typed more loosely the call won't compile without the cast.

Both edits are compile-time tidying and should give identical IL-level behaviour. The ping timing, the user check, and the try/catch around popup removal all stay as they are. No tests need to change. Building cleanly and seeing pings still sent at the same interval is enough.